The restriction rule class routes simple operations through opaque static helpers. These include getting an enumerator from a query result or a rule condition's address elements, and adding attribute keys or relation chains to the collector in CreateRuleSet. The indirection makes the code hard to read and hard to step through. The same clean-up is going on across the codebase. This class should use the collections' own operations directly, with the loaded attributes, the query and the restriction behaviour staying exactly the same. A reader should be able to see at a glance what is enumerated and what is collected.

In this class, three places obtain an IEnumerator of AddressElement through a helper. One passes the query result from dm.auj(query) to cy.ath. The other two pass el.axh(ruleCondition) to EnumeratorFactory.axj. Each result is then driven in a try block by dc.atp in a while loop. CreateRuleSet takes the base collector and adds items to it in two ways. Two CaseRecord attribute keys go through dl.auh. Three relation chains, each built with dj.aud from an AttributeKey array that starts at CaseRecord.c9328e41112440f38626736bdf3718c0, go through ServiceLocator.Relations.auf.

As far as I can tell, these helpers only forward to the obvious member call. cy.ath and EnumeratorFactory.axj probably just call GetEnumerator on the sequence they receive. dl.auh and Relations.auf probably just call Add on the collector. Other files in the same effort make the same substitution, for example ServiceLocator.Relations.auf(collector, …) becoming collector.Add(…) and EnumeratorFactory.GetEnumerator(...) becoming .GetEnumerator(). That suggests these are equivalent rewrites. Still, before I trust that here, I should check that cy.ath and axj do nothing extra, such as snapshotting the sequence or handling null.

The approach is to call GetEnumerator() directly on what dm.auj(query) and el.axh(ruleCondition) return. For CreateRuleSet, I call collector.Add for both the plain keys and the dj.aud chains. AttributeCollector then needs Add overloads, or one Add that accepts both a single key and a chain. I need to confirm that those overloads exist and resolve to the same behaviour as dl.auh and auf. If one overload adds a single attribute and another adds a path, the wrong choice would change what gets loaded. I keep dj.aud as it is, because building the chain is a separate concern from adding it.

I deliberately leave the loops themselves alone. dc.atp still advances the enumerators, and whatever the finally blocks do with the enumerator stays as it is. Rewriting these loops as foreach is tempting, but it would widen the change past a strict equivalence. I also leave query construction alone: df.atv, dh.atz and the e4a70e8508644d6e9c7554e524760dc2 flag stay. The "Запрет выполнения" message and the check on eq.axr(ep.axp(ruleCondition)) == 0 stay too.

There are a few edge cases. If dm.auj or el.axh can return null, a direct GetEnumerator() call throws NullReferenceException. Whether the old helpers tolerated null needs a look before I rely on this. The order of the Add calls stays the same, in case the collector's order matters to downstream query building. Deferred execution also matters. If el.axh returns a lazy sequence, the point at which it runs is still GetEnumerator plus the first MoveNext, so timing should not shift.

For tests, I want to pin down two things. First, CreateRuleSet on this class returns a collector containing the base entries plus the two CaseRecord keys and the three chains, in the same form as before. Second, the two paths that walk a rule condition's address elements visit the same elements and produce the same restriction outcome and message. A test with an empty rule condition and one with several elements would cover the loops. A test on the query path should confirm that the same AddressElements are enumerated from dm.auj.